The window has no skins beyond Black Noir's family and has no way to colour per-core load. Three new skins are wanted: Rainbow ABCD, Yellow Chameleon and Dreaming of Zion, each selectable from the skin menu. Each themed skin should colour values and maxima with its own palette. Load readings should follow a green-to-red scale like temperature does. When the user switches skin, the already-built sensor and system-info cards must repaint, not keep the old look.

Today this part of the window exposes a handful of Hdt brushes (red-dim, soft border, max box) read straight from Resources. The new value-colouring code in the other partial files asks for HdtValueBrush, per-skin value and max brushes, and skin predicates such as IsBlackNoirSkin and IsRainbowABCDSkin. So I need to declare those members here, next to the existing Hdt brushes. The predicates compare _activeSkinName against fixed names. Each skin's brushes resolve the same resource keys, HdtValueTextBrush and HdtMaxValueTextBrush. Because of that, the skin swap only has to fill the dictionary, and no separate brush fields are needed per skin. The max keys are only set from Black Noir on, so those getters must only be read while such a skin is active. I will note that in a comment instead of guarding every cast.

A direct cast yields null rather than a brush if a brush is read before the first skin fills the dictionary. So I am adding HdtBrush(key, fallback), which returns the fallback when the entry is missing or is not a Brush. I am also adding a small HdtSolid(hex) helper so ApplySkin can build the new palettes from hex strings. A test should check two things. First, a skin switch through the new click handlers changes what the predicates return. Second, HdtBrush returns the fallback on an empty dictionary.